The stub for UnknownEscherRecord does not let tests take over Display, FillFields, Serialize or ToXml. Calls to these on the stub go straight to the real record code. No stub observer sees them, no per-test delegate can replace them, and the instance behaviour cannot supply a default. The stubs for AbstractEscherOptRecord, EscherOptRecord and EscherContainerRecord are gaining the same four members. The unknown-record stub should match them, so tests can fake or record how an unknown Escher record is parsed, serialized, displayed and turned into XML.

StubUnknownEscherRecord already handles some members, such as the Version property, through the usual stub pattern. Each such member notifies the instance observer, then calls a per-instance delegate if one is set. Otherwise it defers to the base class when ___callBase is true, and failing that asks InstanceBehavior for a result. Display, FillFields, Serialize and ToXml have no override in the stub, so the real UnknownEscherRecord or EscherRecord code runs every time. A test cannot stop UnknownEscherRecord from touching a byte buffer, and cannot check that a container asked it to serialize.

I will add four public overrides that follow the existing pattern. Display(int) is void. FillFields(byte[], int, IEscherRecordFactory) and Serialize(int, byte[], EscherSerializationListener) return int. ToXml(string) returns string. Each reads its delegate into a local before testing it for null, so a delegate cleared by another thread between the check and the call cannot cause a null call. The delegates are named DisplayInt32, FillFieldsByteArrayInt32IEscherRecordFactory, SerializeInt32ByteArrayEscherSerializationListener and ToXmlString. Those names follow the same overload-suffix scheme the sibling stubs use for the same methods. I still need to confirm these delegate fields exist on this stub class, and add them if not, or the overrides will not compile.

The type passed to the observer matters. For Display I pass typeof(EscherRecord), and for the other three typeof(UnknownEscherRecord). That probably reflects where each method is declared: UnknownEscherRecord seems to override FillFields, Serialize and ToXml, while Display is inherited unchanged. The opt-record stubs make the same split for Display. I should check the declaring classes before settling on this, because an observer that groups calls by type would file them under the wrong one. The container stub uses EscherContainerRecord for Display, which fits that class declaring its own Display.

I am not swapping in a simpler shape, such as calling base when no delegate is set. That would ignore ___callBase and skip InstanceBehavior, and tests that set a behaviour which throws when a member is not stubbed rely on that last step. The void case needs VoidResult rather than Result, and Display must not return a value after a delegate runs. The int and string methods use Result<StubUnknownEscherRecord, int> and Result<StubUnknownEscherRecord, string>, passing the method name as a string so the behaviour can report which member was hit.

There are edge cases. With no delegate and ___callBase false, the outcome rests on the configured behaviour, not on the real parse or write, so FillFields and Serialize may return a default byte count. Callers that advance an offset by that count will then see a default value. Passing a null factory or listener is forwarded as is. The stub does no validation and leaves that to the delegate or the base code. The observer callback is built from the method itself, so it points back at the stub's override.

Tests should cover four things. A set delegate is called with the exact arguments and its return value comes back. With ___callBase true and no delegate, the real UnknownEscherRecord output comes back, for example the byte count from Serialize. With neither, InstanceBehavior is asked, and a throwing behaviour shows up as an exception naming the member. An attached observer receives one Enter per call with the expected type and arguments, including EscherRecord for Display.